Three problems show up when the app runs on Mono or with Svg 3. The place search box on the map toolbar collapses to zero width and can't be used. Moving-vehicle markers that have a course angle fail to render, because rotating an icon whose SVG has no transform attribute hits a null collection. The sensor grid breaks when one list mixes sensor subtypes, such as a fuel sensor followed by an analog sensor. All three should work as they do on .NET, and regression tests should cover each.

These are three separate Mono and Svg 3 problems, and each has a small fix. Mono sizes a hosted text box by its preferred width, and for the search box that width comes out as 0. So in the OSM controls' search text box I'll override GetPreferredSize to return Size when AutoSize is false, and otherwise fall through to the base. The icon repository's rotation code calls icon.Transforms.Add straight away. Under Svg 3, Transforms is null when the document has no transform attribute, so I'll create an empty SvgTransformCollection when it's null before adding the SvgRotate around the centre of the output size. I don't want to rewrite the icon documents: this one guard covers every icon.

The grid problem comes from Mono describing the items of a plain BindingList by the runtime type of its first item. A grid built from a fuel sensor then holds descriptors for FuelVolumeSensor, and calling the TextState getter on an AnalogSensor fails. I could subclass per grid or give the grid explicit columns, but making SortableBindingList<T> implement ITypedList fixes every grid at once. GetItemProperties returns the browsable properties of typeof(T), which is what .NET does, and GetListName returns typeof(T).Name. A consequence is that only properties declared on T, here SensorBase, appear as columns. That matches .NET, but it's probably worth checking that no grid relied on subtype-only columns under Mono.

I'll add one test per fix to the existing test class. The first adds a non-autosized box of width 200 to a ToolStrip, lays it out, and asserts the preferred width stays 200. The second loads "arrow-vehicle" at size 32 with Angle 90 and asserts the icon is not null and is 32 wide. The third builds a sortable list with a FuelVolumeSensor and then an AnalogSensor, takes the TextState descriptor through ListBindingHelper, and checks it reads each item correctly. The tests need new usings for Linq, WinForms, the repository, the domain model, the extensions, the OSM controls and the sensors.